When stored gift records exist under the expected key but hold the wrong kind of value, reading the claimed gifts, the sent gifts, or the player-independent sent gifts throws instead of recovering. This happens when a list sits where a dictionary is expected, or the reverse. A corrupted or outdated save then breaks sending and claiming gifts. These records should instead start over empty, so gifting keeps working.

Each of the three getters checks whether its key is missing or holds a value of the wrong type, and in both cases calls Add with a fresh empty collection. Add only works when the key is absent. If the key exists with a mismatched value, such as a List under Sent_Gifts_Key or a Dictionary under SSP_Gift_ClaimedGiftsKey, Add throws because the key already exists. The existing comment in the claimed-gifts getter even says so. The condition already spots the bad case, but the action cannot handle it. I will switch to indexer assignment, which inserts when the key is missing and overwrites when it is present, so both branches of the condition end with the right type. The following cast then succeeds. Removing the entry first and then calling Add would also work, but it is two steps where one will do.

The same fix applies to CurrentStorage for claimed and sent gifts, and to _playerIndependentStorage for PlayerIndependentSendGifts_Key. I will rewrite the comment so it states that a missing or wrongly typed entry is replaced with an empty list. Overwriting throws away the bad data, which is fine because it could not be read anyway. A test should seed all three keys with the wrong collection type. Sending a gift should then succeed and record it, so CanSendGift returns false for that friend. Claiming a gift should return that one gift.